Many of the Japanese comments in the 提供区域 input screen's code-behind do not describe what the code does. Some are plainly wrong, such as 管公モード or 首高Bモード. Others are garbled, such as 光 工設計, 50％引き中...首都高追加, and 街区リスト for a list built from city names. Anyone maintaining the mode handling, the 公設 checkboxes, the 施行日時点 items or the city filter is misled. The comments should use the domain's terms (民間事業者モード, 公設, 施行日時点, 市区町村) and match the identifiers they sit on. The tool's behaviour must not change.

The code is correct, but its comments are not. The comment above `TeikyoKuikiControl.IsMinkan` speaks of 管公モード, yet the line only checks whether `toolSetting.Mode` is `ToolMode.MODE_MINKAN`, so the comment should say 民間事業者モード. The comment over `IsSikoubiEnabled` talks about 首高B, but the value comes from `Backend.GetAppConfigSikoubiEnable()`, so it is really whether the 施行日時点 items are turned on in App.config. Several click handler summaries are wrong in the same way. One says 光 工設計 where the checkbox is 公設. Another says 50％引き中 where the checkbox is 施行日時点で50%以下. The combined handler mentions 提供条件・光工設計, which is not what it covers. The list built from `teikyoKuikiItems.Select(x => x.CityName)` is labelled 街区 when it is a 市区町村 list.

I am correcting the comments rather than renaming identifiers. Names like `IsKosetsu`, `IsSikoubi50perIka`, `IsSikoubiKousetsu` and `CityName` already fit the domain. Renaming them would touch XAML bindings and other classes for no functional gain. The English notes already in the file are accurate and stay as they are: the 公設 input is only available in MINKAN mode, sikoubi 公設 needs both the config flag and MINKAN mode, `First()` can throw, and the leading empty city entry means "all cities".

The same misleading vocabulary appears in related files, and they should be fixed together so the terms agree. `TeikyoInfo` has 定給 and 確定報酬 wording on properties that mean 提供, 公設, 一年以下 and 施行日時点 states. `ConfigDialog` has 指標B行 and 業績連動指標. The summary on `TEIKYO_KUIKI_COL_NUM` says "フラグ以外の項目数", but 20 is the total number of fields in `HEADER_TEIKYO_KUIKI`. No logic changes, so there is nothing new for a test to cover. The check is that the project still builds and that each comment now matches its line.